The hierarchy and parameter classes refer to the runtime library types through the `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.Collections` and `pritatix.lang.String`. That namespace does not match the `java.lang` and `java.util` types the rest of the runtime exposes. The `Signature` attributes already describe these members as `java/util/List`. The classes should compile against and interoperate with the `java.*` types, so that lists, collections and base objects passed across these APIs are the same types callers and overrides use.

`MokuHierarchyParentChildCommon` extends `pritatix.lang.Object`. Its constructor takes a `pritatix.util.List` of hierarchy levels. `getNodeTypes` wraps the single node type with `pritatix.util.Collections.singletonList`, and `getMokuLevels` returns a `pritatix.util.List`. The name lookup compares through `pritatix.lang.String.instancehelper_equals`, which is an exact, case-sensitive comparison. Yet the `Signature` attribute on `getMokuLevels` already says `Ljava/util/List`. So the declared generic signature and the actual C# type disagree. Callers and overriders working in `java.util` probably cannot pass or receive these values without mismatches.

The fix is to qualify every one of these references as `java.lang` or `java.util`. The type names stay the same. I could add a namespace alias mapping `pritatix` onto `java`, but that would hide the inconsistency rather than remove it. It would also not help where code uses `global::pritatix` explicitly, as in `MokuModelledHierarchy`. A straight rename keeps the behaviour identical. Node lookup still returns the node only on an exact name match and null otherwise. `getNodeTypes` still returns a one-element list. Level loading still goes through `levelManager`.

The rename has to be consistent across the project. Here that means `MokuModelledHierarchy`, whose `getNodeTypes` override must match the base signature; the INA query-view hierarchy node code; and `ParameterList`, including its exception throws through `Throwable.__unmap`. Any file left on `pritatix` will probably fail to compile or fail to override, so I still need to search for stragglers. A test should check three things: `getNodeTypes` returns a `java.util.List` of size one containing `getNodeType()`; a name lookup with a different case returns null; and `getMokuLevels` returns the levels given to the constructor.